When a job (Lavoro) is saved under a NumCommessa prefix that has no jobs yet, the lookup of the highest existing number returns nothing, and saving does not produce a proper first number. It probably fails outright rather than just keeping the old value. The first job under any new prefix should get the prefix followed by 0001, the same way later jobs get the next number. The attachment copy and delete calls in the same class should also work the same way on every call path, without relying on the My.Computer wrapper.

When a new Lavoro is saved, the manager runs cmdGetCommessa. It takes the scalar as the highest counter stored under the prefix ns and hands it straight to Integer.TryParse. If it parses, NumCommessa becomes the prefix followed by nc + 1, padded with {1:0000}. If not, NumCommessa keeps whatever the Lavoro already carried. The comment already covers the normal case: a highest stored suffix of 0041 gives 0042.

The gap is the very first job under a prefix. The query then has no row to aggregate, so ExecuteScalar probably returns DBNull. Passing that Object to TryParse needs an implicit conversion to String, and for DBNull that conversion most likely throws instead of just returning False. So the save dies before cmdNuovoLavoro runs. Even if it did not throw, the best outcome would be a kept, unnumbered NumCommessa, and that is not what a first job should get.

I will capture the scalar in a local, ultima, and substitute "0" when IsDBNull is true. Then nc parses as 0 and the number comes out as the prefix followed by 0001. This fits the existing +1 logic and adds no special branch. I considered changing the SQL to wrap the aggregate in ISNULL or COALESCE. That would tie the fix to the query text, which lives elsewhere, and it would not guard other callers that build the command differently, so handling it at the point of use is simpler. A scalar that is present but non-numeric still falls through to the old path and keeps the existing NumCommessa; I leave that unchanged. I will update the comment to say that NULL is read as 0.

The second part concerns the attachment handling. DeleteFile and CopyFile are called through My.Computer.FileSystem in several places: the cleanup of old attachments, the copy of new ones into cartsogg on insert, and the update path that compares existing files. I will call FileIO.FileSystem directly with the same arguments. The UIOption, RecycleOption and UICancelOption values stay exactly as they are, so dialogs, permanent deletion and the do-nothing-on-cancel behaviour do not change. The surrounding Try/Catch blocks that log through MyLog.SystemError, and the Thread.Sleep calls, also stay. My.Computer.Name and My.Application.Info.Version are still used in the log messages, so this is not about dropping the My namespace altogether. I should check that FileIO resolves to Microsoft.VisualBasic.FileIO under the file's imports and is not shadowed by something else, since some calls use the short form and some the fully qualified one.

I should also check whether other places in the project compute NumCommessa or read this scalar the same way, since they would have the same NULL problem. That is probably worth a quick search.

A test should pin down three cases. With an empty prefix in the database, the first save yields the prefix followed by 0001. With 0041 stored under the prefix, the save yields 0042. A non-numeric scalar leaves the incoming NumCommessa intact. A test past 9999 is also worth having, since the format only pads and the suffix should come out with five digits. For the file calls, a save that adds and removes attachments should copy and delete the same files as before.